When this pooled confirmation dialog closes and its handler immediately opens another dialog from the same pool, it can get this same instance back, and its new callbacks, index and no-button state are wiped as soon as the handler returns. Reopening from a handler should work.

Right now, when the object is active, it goes back to the pool first and then NowButton(Myindex) runs. Only after that does the code null NowButton, ClickYesButton and ClickNoButton, set _noButton.interactable back to true and zero Myindex. The comment already warns that a handler reusing the pool may get this same instance. If it does, whatever the handler configures (a new NowButton, index, yes/no callbacks, or a non-interactable no button) is overwritten by the cleanup that runs afterwards.

I could move the pool return after the callback so the handler gets a different instance. But the comment makes returning first a deliberate choice, so I keep that order. Instead I copy NowButton and Myindex into locals and do the whole reset, then return the object to the pool, then invoke the copied delegate with the copied index. The handler still sees the caller's index and leaves a clean instance that nothing touches afterwards. A null delegate just skips the call.

A test should have a handler reopen a dialog from the pool, get this same instance, and set a new NowButton, Myindex and _noButton.interactable = false. It should then check that those values survive once the close returns.